The methods that change a party's money, black money and voter share take parameters with one-letter names such as a and b, plus a vague list. The same holds for the country's budget, corruption, democracy and turnout methods. Callers and reviewers cannot tell from the signature what is being passed: an amount, a share, or a callback that runs on success. These are central game-economy entry points with subtle rules such as sandbox handling and voter caps. They should have descriptive parameter names that read clearly at the call site, and gameplay behaviour must not change at all.

Today the party class exposes AddMoney, RemoveMoney, AddBlack, RemoveBlack, ChangeVoters, AddVoters, RemoveVoters and the two Start variants, all taking a value named a. The callback overloads of RemoveMoney and RemoveBlack take an Action named b, and the ideology overload of ChangeVoters takes a List<_Ideology> named list. The doc comments above these methods already speak of "the charge", "the callback" and "the gain", but the signatures say nothing. Someone reading RemoveMoney(int a, Action b) has to open the body to learn that b runs only when the payment succeeds, or always in sandbox mode. The country class has the same pattern in AddBudget, RemoveBudget, AddCorruption, RemoveCorruption, AddDemocracy, RemoveDemocracy, AddTurnout and RemoveTurnout.

The fix is a rename and nothing else. The numeric parameter becomes amount everywhere, because every one of these methods treats it as a quantity to add or subtract: money, black money, voter percentage, budget, corruption or democracy offset, or turnout trend. The callback becomes onPaid, which says exactly when it fires. The ideology list becomes ideologies. I prefer one consistent word over per-method names like percent or money, because the units already live in the method names. A shared name also makes the two files read alike.

I am deliberately not restructuring anything while renaming. AddVoters reassigns its parameter several times: it applies the difficulty multiplier, the second switch multiplier and the _Math.Linear scaling, then the cap so Voters never exceeds 100f, then the subtraction of uncovered rival points. Keeping all of that as in-place updates to amount keeps the refactor mechanical and easy to review. A local variable would be slightly cleaner but would turn a rename into a logic edit. The same applies to RemoveVoters, which multiplies amount by 0.9f under law 129 for the leading party and clamps it to the current Voters. Odd behaviours I notice, such as the division by Competitors.Count when there are no rivals, deserve their own change and their own review rather than being folded in here.

The main risk with a C# parameter rename is callers that use named arguments, such as AddMoney(a: 100). Those would stop compiling. I still need to search the project for calls that name a:, b: or list: on these methods and update them. Positional calls and lambdas passed as the Action are unaffected. Reflection or serialization keyed on parameter names is unlikely for methods like these, but a quick search costs little. The Log.WARNING strings in AddVotersStart and RemoveVotersStart concatenate the value, so their output stays the same.

Inside each method, every use has to be renamed with nothing left behind. A stray a would probably be caught by the compiler as an undefined name, but I will read each body once more for places where the name sits inside a lambda. ChangeVoters passes -amount into the single-argument overload, and the ideologies.Any and ideologies.Find lambdas use x, so there is no capture ambiguity.

Since behaviour must be identical, tests should pin existing semantics rather than new ones. RemoveMoney and RemoveBlack should invoke the callback and deduct exactly amount when funds are sufficient, and add amount to MoneySpent or BlackMoneySpent. They should do nothing and never invoke the callback when funds are short, and always invoke it without touching the balance in sandbox mode. AddMoney and AddBlack in sandbox should return true without changing the balance. For voters, a test should check that AddVoters never pushes Voters past 100 and that RemoveVoters never drives it below 0. AddVotersStart and RemoveVotersStart should clamp to 100 and 0 respectively and leave Voters untouched on negative input.